The COM interop declarations for the presence detection control mark their type library flags with bare numbers such as 34, 4096, 4112 and 16. Nobody reading the file can tell what these mean without looking up the bit values, so it is hard to review or maintain them, or to confirm they match the control's type library. Please make these declarations say what they mean: creatable control, dispatch-only interface, hidden event interface, and so on. COM behaviour must stay exactly the same, because these types bind to an existing registered ActiveX control.

Right now `PresenceDetectionClass`, `_DPresenceDetection`, `_DPresenceDetectionEvents` and `_DPresenceDetectionEvents_Event` all carry a `TypeLibTypeAttribute` built from a cast short literal. Those are the raw `TYPEFLAGS` bits from the type library. Nothing is broken at runtime. The problem is that each value has to be decoded by hand. Other members in the file already use comments to explain magic numbers such as the -552 about-box DispId, so leaving these attributes opaque is out of step with the rest of the file.

I decode each value against the `TypeLibTypeFlags` enum. 34 is 0x22, which is `FCanCreate` plus `FControl` and fits a creatable ActiveX control class. 4096 is 0x1000, which is `FDispatchable`, matching the `InterfaceIsIDispatch` dispinterface. 4112 is 0x1010, which is `FHidden` plus `FDispatchable` for the events source interface. 16 is `FHidden` alone, on the event-provider interface that is already `ComVisible(false)`. `TypeLibTypeAttribute` has an overload that takes `TypeLibTypeFlags` directly. Switching to OR'd enum members therefore keeps the same numeric value and removes the casts. I prefer this to just adding comments beside the numbers: the compiler checks the enum names, and a comment can drift away from the value it describes.

The main risk is getting a bit wrong, because that would quietly change what the flags claim, for example dropping `FCanCreate` or `FHidden`. So I check every combination against the original literal, not just the first one. The `GuidAttribute`, `ComSourceInterfacesAttribute`, `ComEventInterfaceAttribute` and `ComVisible` settings stay as they are. Only the flags expression changes. The file may contain other numeric interop attributes, such as `TypeLibFuncAttribute` on members, that would benefit from the same treatment. That still needs a look, but I am keeping this edit to the type-level attributes.

To verify it, a small reflection test can read `TypeLibTypeAttribute.Value` from each of the four types and compare it, cast to short, with 34, 4096, 4112 and 16. That pins down that the rewrite is value-for-value identical. A quick check that the control still instantiates and raises its events through the interop types would also catch anything the attribute comparison misses.